Several tests in GameTests reach the cannonball and bomb prefabs through the same long chain. They take the submarine, get its cannonShootingController and read its cannonball. For the bomb they then go on into the cannonball's bulletcontroller and read targetBomb. The chain is copied into each test that needs these prefabs, so the tests are noisy to read. If the way the prefabs are wired changes, every copy has to be fixed by hand. The wanted outcome is that the tests get these two prefabs from the shared test helper in one short step, and that each test behaves exactly as before.

Four tests currently look up prefabs from the live scene. CannonballHitsABarrelForOneAndAShipForFive, the leaving-the-screen test, the lives test and the floor-hit output test all get the cannonball from the cannonShootingController on Game.Submarine. Two of them also get the bomb, through the bulletcontroller on that cannonball's gameObject and its targetBomb field. One test spells out the whole bomb chain on a single line. Another builds it from a local cannonball variable. The tests that also need the laser still read it from the first Ship's shipShootController, and I am leaving that as it is.

The static Game helper already has a Submarine property that wraps Tagged("Submarine")[0]. My plan is to add a Cannonball property and a Bomb property next to it. Bomb is built on top of Cannonball, so the chain is written only once. I considered putting a private helper inside GameTests instead. Game is where the tests already go for Load, Run, Spawn, Tagged and RemoveShips, though, so the new accessors belong there too. Any other test file that uses Game can then use them as well.

Timing needs care. Several tests call Game.RemoveShips before they spawn anything. The old code read the laser, cannonball and bomb up front, before the ships were removed. The laser line stays where it is, because it needs a ship to still exist. Cannonball and Bomb go through the submarine, which RemoveShips probably does not touch, so reading them later, at spawn time, should give the same prefabs. I still need to check that RemoveShips leaves the submarine alone. Both properties are getters, so they look the prefab up again on every use. That costs little and means no value is cached between tests across separate Game.Load calls. With the properties in place, the local cannonball and bomb variables can be dropped, along with the removed lines that only fed them.

I am not adding new tests. The existing assertions are what must hold. The score test's "one and five", the barrel and projectiles leaving the screen, the lives dropping from 2 to 1 after the bomb, and the "Hit Floor\nX pos: 3\n" output must all pass unchanged. If they do, the new properties resolve to the same objects the old chains did.